ReadConfig can return the wrong thing when a config reply arrives while nothing is waiting for one, for example a late answer to an earlier request. The stale signal stays set, so the next ReadConfig can finish before the board answers its own request. ReadConfig should always wait for the reply to its own request, and a test should cover this case.

Right now ReadConfig sends "cfgrequest" and then waits on _cfgRequestResetEvent. That is a manual-reset event, signalled by ConfigReceived and reset only after each wait. If a config reply comes in when no ReadConfig is waiting, the event is set and stays set. The next ReadConfig then wakes at once and returns whatever config was last parsed, possibly from before a SetVolume, and not the board's answer to its own request. The fix is to reset the event before sending the request, and I will update the doc comment to say so. A reset before the send cannot lose the new reply, because that reply can only arrive after the request goes out.

For the test, I will extend the existing ReadConfig test. It first calls SendCommand("cfgrequest") directly and waits until CFXConfigReceived has fired once, which leaves the stale signal set. It then sets the volume to 33, reads the config, and checks that Vol is 33 and that two receipts were counted. The test's Connect retry helper needs internal visibility so the import fixture can use it. That fixture's own retry loop is probably worth replacing with it while I'm there.